The store test class subscribes a handler to the static consumePurchaseFailedEvent on GoogleIABManager but never removes it. Each test instance leaves a handler behind, so later tests can record failures that belong to earlier ones. Each test should see only its own consume failures.

In the test constructor I build the scene, redirect Console output and activate the scene. Somewhere in that setup, probably, consumed.Add is hooked onto GoogleIABManager.consumePurchaseFailedEvent. That event is static, and xUnit makes a new StoreTests instance for every test, so the handlers pile up. Each old handler still points at its own instance's consumed list. That list is probably invisible to the next test, but every old handler still runs on each raise, which keeps old consumed lists alive and leaks work between tests. Parallelization is already off, so this is about lifetime, not races.

The fix is to implement IDisposable, because xUnit calls Dispose after each test. Dispose removes the same consumed.Add delegate. Removing a method-group delegate works because it compares the target and the method, and consumed is the same field. Subscriptions to other static events should probably get the same cleanup and need a look. A test could raise the event after another test has finished and check that only the current list grows.